The shared layout helper class is called `Vtils`. The name is cryptic, and anyone reading a form or component has to go and look it up to see what it is for. It should be called `ViewUtils`, so that its role as the home of view and grid helpers is plain. That means grid row and column definition builders, label factories and view traversal. Every place in the app that uses it should refer to it by the new name, and layout and behavior should stay exactly as they are.

In this form, `Vtils` builds the column and row definitions for `baseInfoGrid` and for `visitStatusesGrid`. It also creates the "Photos" label through `LeftLabel`. Nothing is wrong with what these helpers do; the problem is only the name. So I am doing a pure rename of the class. I am not adding a `ViewUtils` wrapper or alias that forwards to `Vtils`. Keeping both names would leave two spellings for one helper in the codebase. A straight rename keeps every call site looking the same and the arguments untouched. For example, `RowDefinitions(3, GridLength.Auto)` and the four-column definition stay exactly as written.

The class is used widely. Besides this form, I know of other forms, several components, and the main app class, which calls `EachView` for debug painting and builds its root grid with it. The class declaration itself also has to be renamed, and probably its file. I should then search the whole project for any remaining `Vtils` reference, including the overloads that take a count and those that take a list of lengths. Any leftover will stop the build, so a clean compile is the main check. Beyond that, a quick visual pass over a form like this one should show the same grid layouts and the same "Photos" label margin as before. No new test logic is needed, because behavior does not change.